The accessor helpers in App.Syntax still point at numbered namespace names such as CodeModel3.ParameterArray and Parsing2.ModifierHelper. Other parts of the codebase name these types under plain namespaces like CodeModel and Parsing. Because of this mismatch, the parameter-array setters and the modifier validation helper name types that other code no longer refers to by those names. I want these helpers to refer to the same types by the same names the rest of the code uses, so everything resolves consistently and builds.

In this file, SetArrayParamsToken, SetArrayType and SetArrayIdentifier cast their target to global::CodeModel3.ParameterArray before setting ParamsToken, Type and IdentifierToken. The modifier validation helper calls global::Parsing2.ModifierHelper.ValidateModifiers. In the sibling helpers and declaration classes I am updating alongside this file, the same kinds of references move from numbered names to unnumbered ones: CodeModel2 and CodeModel4 to CodeModel, Parsing2 to Parsing, Operators2 to Operators, and Declarations2 to Declarations. If this file keeps CodeModel3 and Parsing2, the project will probably fail to resolve them once the numbered names are gone. Either way, the naming would disagree across the accessors.

The fix is to rename the qualifiers: global::CodeModel3 becomes global::CodeModel and global::Parsing2 becomes global::Parsing. Member names, value casts (IToken, IArrayType, CodeModelNodeList, ErrorReporter) and the NoInlining attributes stay as they are. Keeping the global:: prefix matters. This code sits inside namespace App.Syntax, and a bare CodeModel or Parsing could bind to something nested there, so the fully qualified form avoids any ambiguity. I considered adding a namespace alias for the old numbered names instead. I'm rejecting it because it would keep two names for one type, and the renaming is plainly meant to remove that duplication.

Edge cases are limited to name resolution. I still need to confirm that CodeModel.ParameterArray really exposes ParamsToken, a Type typed as IArrayType, and IdentifierToken. I also need to confirm that Parsing.ModifierHelper.ValidateModifiers keeps the same parameter order. The rest of the project needs a search for remaining CodeModel3 and Parsing2 references. A test should build a parameter array through these setters and check that each property is assigned. It should also check that passing a plain IType to SetArrayType still fails the cast, and that modifier validation reports errors as before.